The scheduled Sage export run has the number 50 written separately into each queue call: the missing-payment queueing and the fetches of due orders, due payments and due refunds. Elsewhere in the Sage service, reference lengths, page sizes, cache times and status codes are also hard-coded. I want all of these tunable values kept in one place so that the batch size can change without hunting through call sites. I also want the run loop's local variable named for what it holds, an upload result, not an HTTP response. Behaviour must stay exactly the same.

Today the scheduled run does several things with the same limit of 50. It queues missing payments when settings.CreatePayments is on, then fetches due order records, due payments and due refunds for the store as of utcNow. If all three come back empty it returns early. Otherwise it creates a connection and walks each list, calling ExportRecordAsync or CreatePaymentForRecordAsync. Any exception is turned into a result, through FailUploadAsync or through GetExistingResult plus ApplyPaymentOutcomeAsync. The result is counted, and the store stops if StopRun is set.

The literal 50 appears in four places that are meant to agree, so anyone changing one could easily miss the others. I'll replace them with a single named default, SageAccountingDefaults.QueueBatchSize. That fits the wider cleanup across the partial SageAccountingService files, where 25-character references, a scan page size of 200, the "PAID" status, "CA" and the ten-minute cache time are moving into the same defaults class. I considered a per-store setting instead, but that would change behaviour and need new admin UI and migrations. A constant keeps today's values exactly. The defaults class must hold QueueBatchSize at 50 so nothing shifts.

The local named response is a SageUploadResult, not an HTTP response. Calling it that invites confusion with the Sage API responses handled nearby. I'll rename it to result everywhere in the run method, across the export loop, the payment loop and probably the refund loop further down if it shares the variable. The rename is mechanical. It touches CountUploadResult, CountPaymentResult, StopStore and the ErrorMessage/PaymentError fallback for payment stops. I must not alter ordering, including that runResult.Processed is incremented only in the order loop, or the early-return conditions.

A test should pin down that the orchestration still passes 50 to QueueMissingPaymentsAsync, GetDueAsync, GetDuePaymentsAsync and GetDueRefundsAsync. It should check that queueing only happens when CreatePayments is true, and that a StopRun result from an export or payment stops the store with the same message as before. A payment stop should fall back to PaymentError when ErrorMessage is null. Beyond that, a build and a quick check that no leftover reference to the old name remains should be enough.